In the NetPosition report, the opening-balance label reads "Closing: …" even though it is bound to OpeningBalance. It looks exactly like the closing-balance figure, so readers can mistake one balance for the other. The label should read "Opening:" with the same two-decimal amount.

lblOpeningBalance gets a Text binding to the OpeningBalance field with the format string "Closing: {0:0.00}". The value is correct but the prefix is wrong, probably a copy-paste from the lblClosingBalance setup just below. That binding is added through DataBindings.AddRange twice in a row, and both copies carry the same wrong prefix. Fixing only one would leave the other in place, and whichever one ends up driving the label could still show "Closing". So I change both format strings to "Opening: {0:0.00}" and leave the field name and the 0.00 number format alone.

The duplicate AddRange looks redundant, and I'd rather drop it. I'm keeping this change to the text only, though, because removing it is a separate cleanup and I haven't confirmed how DevExpress handles two Text bindings on one control. The lblClosingBalance binding still needs a look to confirm it uses "Closing:". A test should render the label and check that it shows "Opening: " followed by the opening balance to two decimals.